The inventory's item-stack class goes by the unclear name `Itemsss`. That name says nothing about what the class holds, and it leaks into the scene helpers and the tests. Give it a name that plainly says it is a stack of items. Behaviour must stay exactly the same.

The nested serializable class in `Inventory` holds a name, a texture, a count and an armour flag. In other words it is an item stack, but it is called `Itemsss`. That name is used all over: the crafting cells `k12`…`k92`, the recipe fields `k1`…`k9`, `invs`, `panel`, `brona`, `SelectedItem`, the local `old` copies in the armour-slot handlers, the scene helpers `Stack` and `Stacks`, and `Holds` plus the inline initializers in the inventory tests. I want a pure rename to `ItemStack` with the fields untouched. Renaming the fields too (`bronaa`, `item`) would widen the change and could disturb serialized data. I'll keep those for later.

In this scenes file, only the type references in `Stack` and `Stacks` need to change: their return types, the array type, and the constructed type. Their logic stays the same. Since Unity serializes fields by name rather than by class name, existing data should probably still load, though that is worth a check. The existing inventory tests cover the behaviour and only need their type references updated. Passing tests, and nothing anywhere still mentioning the old name, show the rename is complete.